When the polylines writer runs and either the "Polylines" or the "Polygons" table cannot be created or opened, the writer crashes with a null reference as soon as it tries to build a row object. The writer should not fail this way. If one of the two tables is unavailable, it should skip writing rows for that batch and return cleanly rather than throwing. This matters because one table that cannot be opened currently takes down the whole export.

Right now the writer opens two tables with FileGDBUtil.CreateOrOpenTable, one for "Polylines" and one for "Polygons", inside using blocks. It then goes straight into the loop over rows. For each row it calls CreateRowObject on both tables, copies the attributes onto both via SetRow, and calls Gather to split the geometry. It inserts into each table only when that side has at least one part. CreateOrOpenTable can probably return null when it fails, though I still need to check its body to confirm that. If it does, the CreateRowObject call on whichever table is null throws a NullReferenceException. The using statements themselves handle null without complaint, so the crash comes only from the loop.

The fix is to wrap the whole loop in a check that both table and polytable are non-null. I could guard each table on its own and still write the side that opened. But each iteration creates row objects on both tables up front, so splitting the logic would mean reworking the loop body. Skipping entirely when either table is missing keeps the loop unchanged and avoids half-written output. The cost is that rows whose parts would all go to the open table are dropped too, and that should be a deliberate choice. Other table writers that use CreateOrOpenTable probably need the same guard, and I should look at them.

A test should make one of the two tables fail to open and then check two things: no exception escapes, and nothing is inserted into the table that did open. When both tables open, the existing routing must stay the same. A row goes to one table, both, or neither, depending on which part lists Gather returns non-empty.